The bunker in the in-game scene does nothing today. Its damage, healing, resurrection, event hooks, particle control and editor gizmos are empty bodies, and two public methods throw NotImplementedException. In practice enemies can shoot it without effect. Health crates don't heal it. Its model never switches between the healthy, damaged and critical looks. Nobody is told when its hit points change or when it dies, so the mission can never be lost. The bunker needs to take damage through its shield and then its life, heal, die and report all of this, so that a mission plays out end to end.

Right now every body in the Bunker class is empty except GetDestroyableObjectsAccessor and BunkerInitiatedEvent, and those two throw. Awake registers nothing and sets up nothing. Hit, HitLife, Heal and Resurect leave the hit-point properties untouched. The shoot-zone rebuild that BunkerInitiatedEvent is supposed to trigger never happens. Anything that depends on the bunker's state sees a static object, including the wave manager, which probably listens to OnBunkerHitPointsChange, and the end-of-mission logic. The peer components, SpawnPoint and WaveManager, are getting the same treatment now, so the bunker is the piece that is missing.

Awake has to do the wiring. It stores the scene accessor and registers itself as InGameScene.Instance.BunkerInstance. It initialises both hitPointProperties and shieldPointProperties with this. It subscribes to Crate.RewardEvent, the scene-exit event, and the pause and resume events. Then it sets the visual state once so the right model is showing from the first frame. Unsubscribing goes in OnStartExitScene behind a _registeredOnExitScene flag, and OnDestroy calls it too. SpawnPoint uses the same pattern, so a scene exit followed by destruction does not unsubscribe twice, and static events don't keep a dead bunker alive.

For damage, the shield goes first. Hit passes the amount to shieldPointProperties.Decrease and expects the remainder back. Only a positive remainder becomes a fresh DamageProperties for HitLife. I could subtract from both pools inside Hit, but keeping HitLife separate gives callers a way to bypass the shield. HitLife returns early when the bunker is already dead, so later hits can't play the destruction sound again or raise the death event twice. The death sound is one of the two clips, picked at random. Healing goes into hit points in full and into the shield scaled by _healEfficiencyOnShield. HealBunker filters crate rewards down to E_HEALTH only. ResurectWithRatio is a thin wrapper that turns the ratio into an amount from MaxHitPoints.

MatchStateWithCurrentHp maps the hit-point ratio to a percentage. Above healthyThresholdPercentage it is state 1, above damagedThresholdPercentage it is state 2, otherwise state 3. Both comparisons are strict, so a value exactly on a threshold falls into the worse state. Exactly one of the three models is active at a time. RaiseHitPointHasChangedEvent fires both the instance HitPointHasChanged event and the static OnBunkerHitPointsChange, and checks each for null. The died events work the same way.

The rest is smaller. GetDestroyableObjectsAccessor searches the children, including inactive ones. BunkerInitiatedEvent only needs to reset the Dijkstra state on ValbezoPath, because the graph gets rebuilt when the paths start. I'm also adding RandomHitPosition so projectiles spread over a truncated cone: the height ratio interpolates the radius from the base to the top. The gizmos draw the two bounding circles of that cone. Particle systems under the bunker play on fire and on resume, and pause on pause.

A test should build a small mission with a bunker of low hit points and one wave of troopers that fire 10 damage a second. It should check that the shield absorbs damage before life does, and that the died event fires exactly once. It should also check that the healthy, damaged and critical models switch at the thresholds, and that a health crate reward raises the hit points while other reward types do not.